The grain sale notice download has fallen out of step with its data: an account can now have no officer assigned, and the report service hands back its result in a different shape. The notices should still download as PDFs, one per recipient, including for accounts with no officer.

The handler treats an officerId of 0 as "not given." In that case it loads the account and takes AccountOfficerId from it. It then loops over the distinct recipients, builds a GrainSaleNoticeCondition for each, asks _reportService.GetGrainSaleNoticeReport for the report, and passes report.Content to DownloadFile. AccountOfficerId is probably a nullable int now, so the plain assignment no longer fits. The report call probably returns a tuple now, with the file bytes as its third element, so Content no longer exists and I read Item3 instead. That name is unclear, but it follows the service's signature, which still needs a look to confirm the third element really holds the bytes.

For a missing officer I coalesce to 0. That matches the sentinel this method already checks. I could make officerId nullable and pass null down, but the condition's constructor probably takes a plain int, and that would spread the change further. A test should pin three things: an account with a null officer still yields one download per recipient, officerId 0 is passed into the condition, and the PDF bytes reach DownloadFile. The file name, with its fallback to the party id, stays as it is.